The special-action tests cover revive and repair effects, but several other effects have no tests at all: ConvertAdrenalineToHealthEffect, OverrideWeaponEffect, GunbotOverrideWeaponEffect and VehicleInvocationEffect. Nothing checks how much the adrenaline conversion heals, whether a lent weapon is really held during the action and then given back, whether Gunbot borrows Nadia's handgun and can fire it even when it is empty, or when an invoked vehicle lands and which one. Tests are wanted that pin these behaviours down so later refactors cannot break them without notice.

The suite already has the tools I need. `game.Use` runs an action against a target node and returns a context. `Armed` gives a unit a weapon list. `Modifier` builds a `ModifierImplementation`. `Deserializer.Load` builds sheets and effects from private fields. The existing repair test uses a Multiply modifier of 300, and I can set up the new tests the same way. Each effect gets its own fact in the same class.

The weapon override effects are hard to test from outside. Their visible result exists only while the action is prepared. `CancelPrepare` undoes it, and checking the user's weapon after `Use` cannot tell me what the later effects in the same action actually had in hand. So I will add a small test-only `SpecialActionEffect` that runs after the override. In `Run` it records `context.user.EquippedWeapon` and whether that weapon `IsUseable`. Its `GetDescription` returns null and its `Clean` returns `CoroutineHelper.NoWait`. This needs `System.Collections` for `IEnumerator` and the coroutine helpers namespace. I could instead inspect the context object directly, but that would tie the test to internals. The probe sees exactly what a real follow-up effect would see.

For the adrenaline conversion, a user with 2 HP and 6 adrenaline, and a Multiply modifier of 50, should end at 5 HP. I also assert that adrenaline stays at 6. That second check pins down that the effect only converts the value for healing and does not spend adrenaline, and a later change to that would be visible.

For `OverrideWeaponEffect`, the sheet has `_maxAmmo` 3 and `_overrideWeaponView` is on. During the action the held weapon should be built from that sheet with 3 ammo, and the view should show it. After `PlayerLoop.Run(action.CancelPrepare(context))` both the equipped weapon and the shown weapon should be the user's own again. For the Gunbot variant there are two branches. In the first, Nadia is alive and her handgun instance costs 1 ammo per attack, so it starts empty. The probe should hold that exact instance and see it as useable, and after the cancel it should no longer be useable. This shows the forced-fire state does not leak out of the action. In the second, Nadia is killed with `KillImmediate`. The held weapon should be neither her handgun nor the prefab object itself. That means the fallback is a fresh instance, so the shared prefab is never handed out.

For `VehicleInvocationEffect`, the map gets a desert biome, and the effect maps that biome to a Camel sheet with a Slug as the default. The delay is one turn. The delayed-invocation prefab is an `AssetReferenceGameObject` wrapping a GameObject with `DelayedVehicleInvocation`, which brings in the AddressableAssets, LevelBuilding and Characters namespaces. I will check three things. Right after use there is no vehicle on the target node. After one `NewTurn` there is one, and its sheet is the Camel, which proves the biome lookup wins over the default. After a second `NewTurn` there is still exactly one `VehicleInstance` among the entities, so the delayed invocation does not fire twice.

I still need to confirm that the test `Game` helpers support everything these tests use: the `sheet:` parameter on `Unit`, `game.Players`, `Map.TryFindVehicleOnNode`, `Flow.NewTurn`, and an `AssetReferenceGameObject` built from an in-memory object. If any of them is missing it will have to be added to the test support code.